Handling a data request always empties the preference list before reading the tender properties. Any preferences already present are lost, and requests without tender properties still get an empty list rather than leaving it unset. Preferences should only be created or extended when the request supplies tender properties.

Right now `aPreferences` is unconditionally replaced with a new `List<int>` just before the loop over `oDataRequest.objectProperties`. That discards whatever was already in it. It also means that when no property is "TENDER_PROPERTIES", the code still ends up with an empty, non-null list. Downstream logic therefore cannot tell "no tender properties supplied" apart from "supplied but empty". My plan is to drop the reset and instead use `??` to create the list lazily, inside the branch that actually adds the tender property values. Existing entries then survive, and the list only comes into being when a tender properties entry supplies a list.

A side effect is that `aPreferences` can now stay null, or keep an earlier value, after this block. Every later reader probably needs to handle null, and that still needs a look. If `aPreferences` is a field that persists between requests, values could now pile up across calls, so I need to check where it is declared and where it is cleared.

Tests should cover three cases:
- A request without tender properties leaves `aPreferences` as it was.
- A request with tender properties fills in its values.
- Several tender property entries are appended together.